The local names in RefreshTimePanel (temSize, temMap, temp_w, temp_h) say nothing about what they hold, so the method is harder to read than it should be. Rename them to describe their contents: the panel size, the preview bitmap, and the zoomed width and height. Keep the method's behaviour exactly as it is, including the saved temp file and the control's final size and background.

RefreshTimePanel asks PreviewTimePanel for a bitmap and its size. It saves the bitmap to a temp path. It scales the size by zoomTimes, truncating through the int cast, and sets the control's Width and Height from the result. It then assigns a rescaled copy of the bitmap as BackgroundImage. The "tem" and "temp" prefixes hide what each local is. I'm renaming them to panelSize, preview, zoomedWidth and zoomedHeight so the method reads the same way the comments describe it.

This is a pure rename inside one method. Every expression, cast and call stays identical, so the truncation the comment mentions (64x32 at 1.3 giving 83x41) still holds. The save still writes JPEG data to a ".bmp" path. I'm leaving that oddity alone here, since changing it would alter behaviour. The names are locals, so nothing outside the method needs updating. A test should only confirm that Width, Height and the BackgroundImage dimensions after a call match the old truncated values for a known size and zoom.